When the insert procedure behind SeguimientoEstadoDjai's create method reports failure through its RETURN status, the method still hands back an entity built from the arguments. Callers then believe a row was saved when it was not. The method should treat a failing return status the way it already treats an exception: log it and return null, so callers can detect the failure.

Right now create adds an "@Return" parameter with ReturnValue direction and runs ExecuteNonQuery, but it never reads retVal afterward. It goes straight on to fill a new SeguimientoEstadoDjai from the method's own arguments. Only an exception leads to null. So a procedure that checks its input and returns a nonzero status without raising an error still produces a populated object. The fix is to read retVal.Value right after ExecuteNonQuery and, if it converts to an integer greater than zero, log through Logger.Error and return null before any entity is built. That fits the existing null-on-failure contract, so callers that already check for null need no change. Throwing would break them. Rebuilding the object by rereading the database would be a bigger change than this needs.

Only positive values count as failure. Zero, and any negative value, still return the object. Whether the procedure ever returns a negative status needs a look. The summary comment must be updated, since it currently describes the unread status. A test should confirm that a positive return gives null, and that zero gives an entity whose fields match the arguments.